"Mark all as read" in the task message view marks every message in tbTaskMsgInfo as read, including messages sent to other units. A user should only clear messages their own unit received. Other units' unread messages must stay unread so those units still see them.

When isAll is set, the handler runs an UPDATE on tbTaskMsgInfo that sets IsLooked = 1 and LookedUser to the current user, with no WHERE clause. So one user's click sets IsLooked = 1 and their LookedUser on every unit's messages. The fix is to limit the update to rows whose ReceiveManageOrganID equals m_User.OrganID. That matches the messages this unit receives, which is probably the same set the unread view lists. I could instead build an ID list from the visible rows, but the isAll path never reads IDList and the context-menu handler passes null. Filtering by the receiving organ keeps that contract and still covers messages the grid has not loaded.

The existing test seeds only this unit's messages, so it cannot catch the bug. I'll reset IsLooked and insert one more unread message addressed to unit 3, then run "mark all as read". The grid should be empty, and exactly 2 rows should have IsLooked = 1, which shows that unit 3's message is still unread.